The tree-administration screens no longer build against the updated shared contracts. Several enumerations have renamed members, for the insertion level of a moved branch, screen types, menu types and data types. Several `IArbreAdministrationService` operations and data-provider methods now take an extra trailing argument. The branch-move module and its neighbouring administration modules still use the old names and signatures. They need to compile against the new contracts and behave exactly as before: the same default insertion level, the same parent chosen on a move, and the same same-level lock for grouped branches.

Right now the branch-move module declares `NiveauInsertionBrancheProperty` with `EnumNiveauInsertion.Descendance` as its default. Its move logic branches on `NiveauInsertionBranche == EnumNiveauInsertion.Descendance` in two places. The first takes `brancheCible.BrancheParentId` as the new parent. The second adjusts ordering on the copied `ParamBranche` from `DeepCopy()`. When the target is the mother branch of the group, the module sets `EnumNiveauInsertion.MemeNiveau` and clears `DroitModificationNiveauInsertion`. It also calls `VerifierBranchePresenceMultiple`, `ObtenirBrancheMereIdDuGroupe`, `ObtenirParamBranche` and `ObtenirListeNomArbreAvecDoublonsApresDeplacement` with their old argument lists. None of this compiles against the reworked enumeration and service interface.

The cause is purely contractual. The enumeration members now go by `AuNiveauInferieur` and `AuMemeNiveau`, and each of those service operations has gained one more trailing parameter. The same rework reaches the sibling modules. `EnumTypeEcran.EcranInfo` and `EcranDev` become `EcranInformation` and `EcranDeveloppe`. `EnumTypeMenu.Standard` becomes `MenuNormal`, and `EnumTypeDonnee.Boolean` becomes `Bool`. `ObtenirArbre`, `ObtenirParamEcran`, `ObtenirListeParamEcran` and `ObtenirListeAutoInstanciation` also take an extra argument. So I update every caller in the administration area together, not just this module.

I map the names one for one. Every former `Descendance` becomes `AuNiveauInferieur`: the property default and both move branches. The group lock's `MemeNiveau` becomes `AuMemeNiveau`. I am deliberately not re-deciding which value means what in the move code, because this work is about matching the contract, not changing how a move resolves its parent or order. If anyone later wants to revisit the semantics of the branch where the comment speaks of the same level, that is a separate discussion. For the screen and menu enums I follow the same rule. `EcranInfo` maps to `EcranInformation`, `EcranDev` to `EcranDeveloppe`, and the standard-menu check that collapses the add-tree area uses `MenuNormal`.

For the new trailing parameter I pass `null` everywhere. I don't have a meaningful value to supply from these modules. These calls previously had no way to express it, so null is the closest to "no extra context", which is what they did before. Inventing a value here would be a behaviour change hidden inside a compile fix. I still need to look at the service and provider implementations to confirm that null is accepted and leads to the previous behaviour rather than an error or a narrower result. That matters most for `ObtenirListeNomArbreAvecDoublonsApresDeplacement`, because an empty list there would silently skip the homonymy warning.

The edge cases stay as they are. If `VerifierBranchePresenceMultiple` or `ObtenirBrancheMereIdDuGroupe` fails, `_brancheMereGroupeId` stays null and no target is locked. If the new parent id is null, the duplicate-name check is skipped. A failed move leaves the caller's branch untouched because the work happens on the copy. None of these paths depend on the renamed values beyond the comparisons I am updating. Other modules referencing these enums or methods probably exist outside the ones I have open, so a full build of the solution is the real check.

A test should pin down several things. The property default equals `AuNiveauInferieur`. Selecting the group's mother branch as target sets `AuMemeNiveau` and disables `DroitModificationNiveauInsertion`. With `AuNiveauInferieur`, the computed parent is still the target's parent. Each service call reaches the service with the trailing argument null. On the screen list, preview stays disabled for `EcranDeveloppe` and the information-screen flags follow `EcranInformation`.